In SceneChanger, the two public scene-loading methods, LoadScene and LoadSceneWithTransition, take a one-letter parameter `n`, so it is unclear what callers pass in. Rename it so it clearly means a scene name. Behaviour must not change: click sound, direct load and transition load all stay the same.

Both methods in SceneChanger take a string called `n`. When SEManager.Instance exists they play its Click sound. Then LoadScene passes the string to SceneManager.LoadScene, and LoadSceneWithTransition hands it to the TransitionerManager singleton's SceneLoad. The only way to learn that `n` is a scene name is to read the body. This sits alongside similar renames of vague names elsewhere, such as `b` to `isSelected` and `text_` to `label`. I'll call it `sceneName` in both methods and change each use in the body.

This is purely a rename. The type and position of the parameter stay the same. These methods are probably wired up as UI button callbacks in the inspector. Those bindings use the method name and signature, not the parameter name, so they should keep working. Still, I'd check that nothing calls these methods with C# named arguments (`n:`), because that would fail to compile. Nothing new needs a test. A quick check that a button still plays the click and loads its scene, both with and without SEManager, is enough.